In the Zniffer application, captured frames show their payload only as raw hex. The application text should be decoded into command-class and command names using the shipped command-class data. Users should also be able to extend that data with their own command classes by placing ZWave_custom_cmd_classes.xml in the working directory and reloading. This makes captures readable without manual byte lookup.

Right now CommandClassesXmlReload just clears ZnifferFrame.ApplicationDecoder. With the decoder null, the frame parser falls back to Utils.Tools.GetHex, so ApplicationText is always plain hex. Nothing ever installs a decoder, so the command-class definitions never reach the frames. I would rather give ZnifferFrame a static Pridevex.ZWave.XmlDataManager that defaults to the shipped data and have it call ToString on the payload. Keeping a pluggable Func delegate only invites this null fallback again. That way frames decode correctly even if the reload is never called.

The reload then builds a fresh XmlDataManager. If ZWave_custom_cmd_classes.xml exists in the working directory, I run it through DefinitionConverter with UpgradeConvert(false), assign the result to ZWaveDefinition, and log that the custom classes loaded. I still need to check whether assigning ZWaveDefinition merges with the shipped data or replaces it, since the doc comment promises the classes are added. I also need to check what happens with a malformed file, because nothing here catches it. The relative path depends on the current directory. A test should pin that a binary-switch set frame decodes to text starting with "COMMAND_CLASS_SWITCH_BINARY SWITCH_BINARY_SET [".